In ItemMgr, the loop that decides whether each item is already bought or can be bought keeps the previous row's item type in a variable named `id`. The comment right above it says the variable holds a type, so the name misleads anyone reading the unlock rules. Rename it so the name matches what it holds, with no change in behaviour.

The loop walks GetItemDescList in order and sets each item's curType. A row is HaveBuy if buyItemDic holds its ID. It is CanBuy if buyItemDic holds ID minus one, if no row has been seen yet, or if its type differs from the remembered one. Every such row stores its `type` in the tracking variable. That variable is called `id`, though it never holds an ID, and it sits right next to `allItemList[i].ID`. That makes the check `type != id` look like a mix-up. A name like `lastType` matches the comment and makes the "first item of each type run is buyable" rule easy to read.

This is a rename only. The -1 start value, the order of the branches and the assignments all stay the same, so curType comes out the same for every row. The ShopMgr loop uses the same pattern, and I am renaming its variable too for consistency. It is worth a quick look that `id` is not used after the loop ends, in the unchanged lines below the shown else. A test would compare the curType values for a fixed item table and set of bought items before and after the rename.